The tutorial panel code in TutorialRoundControl is cluttered with throwaway locals. There is one for a copy of the panel name, and others that only hold a reference to the current panel long enough to pass it to Destroy. The same pattern shows up when tearing down tutorial panels elsewhere and when clearing the blitz-mode label in the round interface. These aliases add noise and make readers wonder whether the copy matters. We want the code tidied so it reads directly, with no change in behaviour.

LoadTutorialPanel copies pPanelName into tutPanelName. It then uses that copy for the same-name check against _curTutorialPanel.name, for the Resources.Load path under "TutorialObjects/", and for naming the new instance. Strings are immutable and the copy is never reassigned, so it is pure indirection. In several teardown blocks, the current panel is first assigned to a local oldTutObj and then passed to Destroy. That alias buys nothing, because Destroy only schedules the object for removal and does not touch the field. Where the field is cleared afterwards, as in the block that sets _curTutorialPanel to null, that assignment comes after Destroy either way.

I'll use pPanelName and _curTutorialPanel directly. I'm choosing not to go further, for example by folding the repeated destroy-and-unload blocks into a shared helper. That would be a bigger structural change, and the goal here is only readability with identical behaviour. The ordering of Destroy, Resources.UnloadUnusedAssets and any null assignment stays as it is. The same alias-removal applies in the sibling TutorialControl teardown blocks and in GameRoundInterface, where _lblBlitzMode is destroyed through a temporary go before being nulled. I'll clean those in the same pass so the pattern doesn't linger.

Nothing new needs testing. The checks should confirm existing behaviour still holds. Loading the same panel name twice should return the existing panel without reinstantiating it. Loading a different name should destroy the old panel and parent the new one under MenuManager.Instance.uiPanelSpawnRoot at zero position and unit scale. Clearing the blitz label should leave _lblBlitzMode null.